The connection editor does not reliably show or save the connection being edited. Its fields bind to editor paths on the window's view model rather than to the connection object being edited. The group drop-down depends on finding an element named "Root", and when that lookup fails the list is empty. The password box also starts blank for an existing connection. The editor should show the selected connection's name, host, domain, username, password, notes and group. Saving without retyping the password should keep it, and clearing the box should remove it. Nobody should lose a stored credential just by editing a note.

The editor grid binds its text boxes to "Editor_Name", "Editor_Host", "Editor_Domain", "Editor_Username" and "Editor_Notes". The password field binds to "Editor_Password" and the group combo's selected value to "Editor_GroupId". So the controls assume their DataContext is an object with those flattened properties, probably the window's view model. The group list binds "DataContext.GroupOptions" through ElementName "Root". Each group item shows "DisplayText". The view model, though, holds the connection under edit as Editable, a ConnectionEdit built with ConnectionEdit.From(existing).

I want the editor to be the content template of the ConnectionEditor host, built for a ConnectionEdit. Then the controls' DataContext is the edit object itself and the bindings become plain property names: Name, Host, Domain, Username, Password, Notes, GroupId. This ties the editor directly to Editable and drops the need for parallel Editor_* properties. The catch is the group list. A template built in code has no name scope in which "Root" can be resolved, so the ElementName lookup quietly finds nothing and the combo stays empty. I could register a name scope by hand, but finding the Window ancestor and reading the choices from its DataContext is simpler and does not depend on any element's name. The choices come from ConnectionGroups. I still need to confirm that the view model exposes them under that name, and that each GroupChoice has Id and Name, because the item template will bind "Name" and the selected value will use "Id".

The password needs handling in the view model. ConnectionEdit.From presumably doesn't carry the secret, so the box opens empty and a save would write an empty password. When a connection is opened for editing, I'll look up the stored credential with CredKeyFor(existing) and copy its password into the edit. I'll do that only when _auth.IsEnabled is false and a stored entry exists. Otherwise the box stays as From leaves it. That gives the intended meaning: an unchanged box keeps the stored password, and a cleared box removes it. I should check that the save path really treats an empty password as removal.

Edge cases: a GroupId that matches no choice should leave nothing selected, so the "Ungrouped" placeholder shows. That behaviour comes from the SelectedValue binding, and the nearby comment should describe GroupId rather than the old path. The group template ignores its item argument and relies on the item's DataContext, so its binding must change to "Name" as well. Because the template is keyed on ConnectionEdit, anything else placed in ConnectionEditor will not get this editor. That matches the intent, but I should check that the host's content is actually Editable.

A test should open an existing connection and check each field against the stored values. It should check that the group list is filled and the right group is selected. A connection whose group id is missing from the list should show "Ungrouped". The password box should be prefilled when a secret is stored and auth is off. Saving without touching the password should leave the stored secret unchanged, and clearing the box and saving should remove it.